RegistryKeyFactory.OpenKey works only once per factory instance. After a caller disposes the key it got back, or while that key is still open, every later OpenKey call on the same factory fails. Callers that keep one factory and read several keys over its lifetime therefore break after the first use. Each OpenKey call should give back a working key that the caller owns and can dispose on its own.

Today the constructor builds one RegistryKey wrapper and stores it in _registryKey, and OpenKey calls Open on that same instance and returns it. Going by the existing comment, the wrapper refuses a second Open while it already holds a key and refuses any use after it is disposed. So a second OpenKey throws, or fails outright if the first caller has already disposed the key. The only exception is when an earlier Open failed on a missing sub-key. The root cause is that the factory shares a single disposable object between callers who each expect to own what they get back.

I could try to reset the wrapper or reopen it inside OpenKey, but that would still hand the same object to several callers, and one caller's Dispose would pull the key out from under another. Creating a new RegistryKey in each OpenKey call and returning it is simpler and gives each caller clear ownership. The field goes, the constructor becomes empty, and the file header comment needs updating to match. A failed Open now affects only that one call's wrapper. Tests should pin down that two OpenKey calls return distinct instances, and that disposing the first still lets the second open and read normally.